After the gevel module is started, the recipe operation ConstructieVlak does not produce geometry for a dwelling's roof plane. Nothing connects that operation to the construction-part handler, even though the shutdown code already tries to unhook such a handler. The construction-plane step should work like the geveldeel materialisation step once the module is up, and it should be released again on shutdown.

Today Opstarten hooks two handlers while mInDeLucht is not yet 1. One is DhKnooplijnManager.VoerUitStramienEvent on DhReOperatieParametriseerKnooplijn. The other is DhConstructieDeel.VoerUitStramienEvent on DhReOperatieGeveldeelMaterialisatie. The matching shutdown block removes both of those, and it also removes DhConstructieDeel.VoerUitStramienEvent from DhReOperatieConstructieVlak.VoerUitStramienEvent. That handler is never added, so the removal does nothing, and a comment says as much. As a result, a ConstructieVlak recipe step run after Opstarten has no stramien handler and cannot give a roof plane its geometry.

The shutdown side is already in place, so the fix is to subscribe the same DhConstructieDeel handler to DhReOperatieConstructieVlak in Opstarten, next to the geveldeel registration. That keeps adds and removes symmetric under the mInDeLucht guard, so repeated starts should not stack subscriptions. I also need to rewrite the shutdown comment, because it will now describe removing a handler that really was added. A test should build a dwelling with a saddle roof and call Opstarten. It should then run DhReOperatieConstructieVlak with one of the dwelling's BuildingRoofs as the instance and a geometry output variable, and assert that VoerUit succeeds.